The application's logger cannot be trusted in two situations. If its log file cannot be created, for example because something else already sits at that path, starting the logger can probably fail outright and take the application down with it, even though logging is only a side concern. When several threads log at once, lines may come out cut or mixed together, or a call may throw. Logging should never stop the program, and every logged line should arrive whole. Tests should hold both behaviours in place.

AppLogger is set up in its static initializer and writes under the base directory, in LogFiles, a folder named for the user, then CdLogFile plus a number and ".txt". The base directory and these names are joined directly rather than through Path.Combine. Other parts of the code are starting to report failures through AppLogger.LogMsgErr0 and LogMsgErr1 where they used to swallow them silently, for example a failed commit in TransCommit or a row dropped in ProcessRow. That makes the logger's own robustness matter more. If opening the file throws inside the type initializer, every later call probably fails with a TypeInitializationException. If the writer is shared without a lock, lines from background threads can probably interleave. I still need to read AppLogger itself to confirm both points before changing it.

To force a file that cannot be created, the test closes the logger, moves any existing CdLogFile1.txt aside, and puts a directory at that exact path. It then invokes the type initializer again through reflection and logs one error. The test passes as long as nothing throws. In a finally block it closes the logger, removes the directory, moves the kept file back, and runs the initializer once more so later tests get a working logger.

For concurrency, eight threads each log 1000 info lines. Every line carries a tag made from a fresh Guid and ends in " end". The last exception any thread hits is stored in a shared variable. After the threads are joined I close the logger so the output is flushed. I then read whichever of files 1 to 4 exist, because rotation may split the lines across them. Only lines with the tag are kept, and I re-initialize the logger before asserting, so a failed assert does not leave it closed. The test pins down three things: no exception was thrown, exactly 8000 tagged lines are present, and every one of them ends in " end".